The compiler mishandles two valid C# programs. A member named like its own type, such as a `Color Color` property or parameter, should still give access to that type's static members through `Color.Green`. A base call through a chain that includes an abstract override should reach the concrete override. Both should compile and print the expected output.

The binder sends a simple name on the left of a dot straight to BindName. For a field, property, local or parameter whose type has the same name, BindName resolves the name as the value. A static or const member on the right then fails to bind. The fix I want is a check that runs only for a plain NAME node. When the name also binds to an aggregate type equal to the value's type, and every member the right-hand name finds is static, const or a nested type, the name should bind as the type. In all other cases it should fall back to BindName. While probing for the type, errors must be suppressed and the suppression flag restored afterwards.

The tests should pin down output: "Green RedRedGreen" for a property, a field initializer and a shadowing parameter. A second test covers base.F() through A, then B's abstract override, then C, then D, and should print "cd". I still need to check whether the base-call lookup skips abstract overrides correctly.